The conversation dispatcher in ConvoController is harder to read than it needs to be. processConvo copies convId into a local named `i` and branches on that, and the option-button loop in the GUI code tracks each button's vertical position in a variable called `diff`. Neither name says what it holds. Readers have to trace the code back to learn that one is the conversation id and the other is a y-coordinate. The names should make this clear, and gameplay, layout and replies must behave exactly as they do now.

Today processConvo logs convId and convoState, then copies convId into an int `i` and runs an if/else-if chain on `i` for values 1 through 6 and 10, with each branch then checking convoState. Nothing between the copy and the comparisons reassigns `i` or convId, so the alias adds nothing. It only hides which field the chain dispatches on. I'll compare convId directly in every branch. Reading the field instead of a copy only differs if a branch changed convId before a later comparison, and because this is an else-if chain, at most one comparison ever matches.

In the option-rendering block, when convoType is CONVTYPE.OPTION, `diff` starts at topHeight + 90. It is the y argument of each GUI.Button Rect, and it grows by 40 after each answer. It is a running y-coordinate, not a difference, so I'll rename it `buttonY`. The x of 100, the width of originalWidth - 200, the height of 30, the "MyConvoOptions" style, and the 1-based reply = hitung + 1 followed by processConvo() all stay the same. The loop counter `hitung` is also unclear, but I'll leave it alone to keep this change small.

Other files are getting the same kind of cleanup: redundant casts and throwaway temporaries are being dropped elsewhere. No callers change, since processConvo keeps its signature and virtual modifier. A test should show that each convId value still reaches the same branch for each convoState. It should also show that option buttons still render at topHeight + 90 plus 40 per answer, and that clicking answer n sets reply to n.